When a floor is deleted, its doors and windows are left behind. They reappear on the floor that moves down to take its number. Walls drawn on the floor being shown can also be lost. Deleting floor 1 while floor 2 is open should keep floor 2's walls as the new floor 1, and show none of floor 1's doors.

Today FloorLayerDataMgr.mDelFloorLayer walks the floors from the deleted one up to Message_Deal.floorMaxID. For each floor it drops the "FloorLayerN" entry and re-keys the next floor's entry one lower, in FloorLayerHouseData and FloorLayerGoodsData. For goods it also rewrites the quoted floor tag inside the string. DWMng keeps each floor's door and window records in its own private floorRecords dictionary under the same keys, and nothing shifts it. After deleting floor 1, FloorLayer1 still holds the old door records, so FloorInfos("FloorLayer1") brings that door back onto what used to be floor 2. A second gap: the floor currently shown may never have been saved, so its walls are not in the data being shifted.

The door records have the same shape as the goods data: a string tagged with the floor name. So rather than write a second shifting loop, I'll expose floorRecords and type it as object-valued. One loop can then remove, re-key and re-tag both dictionaries. FloorInfos needs casts to string to match. Before shifting, if the floor shown is not the one being deleted and it has regions, I'll run OrderMgr.SaveOrder so it moves down with the rest.

The test should place door41 on floor 1, switch to floor 2 and draw a square of walls, then delete floor 1. It should check that Wall1 appears at (3, 0, 1.5) and that nothing named DW3001_ appears in the dump, which is probably the prefix of the placed door.